When payment initialization fails and the failure is reported immediately (for example when no payment config exists), the automatic retry triggers itself again and again without end. Retrying on later init errors should keep working, and the game must never show an error popup.

Today `OnEventPaymentInitializingFailed` calls `_paymentModule.Initialize()` whenever `_paymentModule.IsInitialized` is false. That covers asynchronous failures, such as a config request that fails later. But if `Initialize` reports the failure synchronously, probably in the no-payment-config case, the failed event fires while the handler is still running. The handler then calls `Initialize` again, which fails again, and the recursion probably ends in a stack overflow. A retry limit or a delay would change how the handler behaves for the normal asynchronous failures, and I want those to keep retrying forever, with no popup, as the comment says.

My plan is a simple reentrancy flag. I set it just before calling `Initialize` and clear it right after. A failure reported inside that call is therefore ignored, while any failure that arrives after the call returns still triggers one retry. The summary comment needs to say this. A test should show that a synchronous failure makes exactly one extra `Initialize` call and no recursion. It should also show that a later failure still retries, and that nothing retries once the module is initialized.